Every page in the app (trial, score, settings, save-score, game) names its layout and back-key handlers after MainPage, apparently copied from one template. This is misleading when reading code or stack traces. Handlers on the trial page and the other pages should be named for the page they belong to, with no change in behaviour, so each page reads on its own.

The trial page's constructor subscribes MainPage_LayoutUpdated to LayoutUpdated. OnUpdate runs every frame and keeps exactly one back-key subscription to MainPage_BackKeyPress by removing the handler and then adding it again. That handler doesn't go back. Per its comment, it navigates forward to the menu so the trial page doesn't stay on the back stack. None of this is wrong, but the MainPage prefix implies the code belongs to MainPage. The same pattern appears in the score, settings, save-score and game pages, so I'm renaming all of them together to keep the naming consistent: TrialPage_, ScorePage_, SettingsPage_, SaveScorePage_ and Game_.

This is a pure rename. The method bodies and the per-frame unsubscribe/resubscribe stay exactly as they are. I considered moving the BackKeyPress subscription into the constructor or OnNavigatedTo, since that would be cleaner, but it would change behaviour and belongs in a separate change. The main risk is a missed reference. Within this file, every use of the two handlers is in the constructor and OnUpdate, and both must use the new names so the -= and += still target the same method. I still need to check whether any XAML on these pages wires BackKeyPress or LayoutUpdated by the old names. If it does, it has to be updated too, or the build will fail. There's no logic to test beyond compiling and confirming that pressing back on the trial page still lands on the menu.